When a partner (spouse or child) has no private pension contracts of their own, the pension overview fills their row with the customer's basic and Riester contracts. That misattributes the customer's provisions to the partner. Each person's row should show only that person's basic and Riester contracts.

Right now the code collects the partner's existing life contracts from apd.BestehenderVertrag. It excludes bAV contracts (those where IstBav() is true), BT_BuVertrag and BT_RisikoVertrag. If nothing remains, it falls back to BasisRiesterVersicherungen(this.Kunde). It then builds VertragsSpiegel entries for the partner from whatever it found. So for a spouse or child with no private contracts, the customer's Basis and Riester contracts show up as theirs. The comment even says so, and the pension figures end up double-counted or misattributed.

The fix is to pass partner into BasisRiesterVersicherungen rather than this.Kunde, and to update the comment to match. I still need to check that BasisRiesterVersicherungen accepts the partner's type. I also need to check that it filters contracts by the given person and not the customer implicitly. Possibly it can return null, since a null check follows.

A test should pin down two cases. First, a partner without their own contracts gets only their own Basis/Riester contracts, or none. Second, when the partner is the customer, the fallback still picks up the customer's contracts.